Every data-access method in the check-in app builds its SQL Server connection from a literal connection string typed into the code. The same server, database and login are repeated in many classes, and one class even carries placeholder user and password values that can never connect. Pointing the app at a different server, or changing the login, means editing and recompiling several files and risks missing one. The connection details should come from the site's configuration so that each deployment sets them in one place without code changes, and every page and class uses the same database settings.

Right now each method in this class, and in several other classes in the project, creates a new SqlConnection from its own copy of a literal connection string. The string names a fixed server, the DB_Personal database and a fixed login. In this file that happens in the method that loads data without parameters, in the ones that filter by the @n name prefix and by the @tsd/@ted date range, and in the method that deletes from tbl_log_in by admin_id. The other data classes do the same thing, sometimes as a verbatim string split across two lines. In one class the user and password are still placeholders, so those calls cannot work as they are.

The root cause is that there is no single source of truth for the connection. Every call site owns its copy, so the copies have already drifted apart. ASP.NET already reads connectionStrings from web.config, and WebConfigurationManager.ConnectionStrings exposes them. I will have every call site look up the entry named DB_CHECK_EMPLOYEEConnectionString2 and pass its ConnectionString to the SqlConnection constructor. Each file that does this also needs a using for System.Web.Configuration. I am not sure why the name ends in "2", but I will use it everywhere so all the classes agree.

The code's repetition suggests a shared helper or static property that hands out connections. That would be tidier, but it would mean a new type and changes to every caller's shape. I would rather do a one-line swap at each existing site, which keeps the SQL, the parameters and the adapter/command setup exactly as they are and keeps the change easy to review. Pulling this into a helper can come later.

The main edge case is a missing entry. If web.config does not define that name, the indexer returns null and the .ConnectionString access throws a NullReferenceException the first time any data method runs. That is loud, but it is not obvious what went wrong. I still need to check that web.config, including any transforms for each environment, defines the entry with the right server, database and login. Other files that still hold literal strings also need updating, so that no class silently keeps talking to the old server. I should search the project for any remaining "Server=" literals.

For testing, I would point the configured entry at a test database and then exercise each path. That means the unparameterized load, the name-prefix search, the date-range search, the admin delete, employee insert and update, check-in insert, and admin login lookup. Each one should hit the configured database. A run with the entry removed should fail when the connection is first built, rather than falling back to some hardcoded server.